Closing the partial-return screen deletes every unconfirmed partial-return row, including rows that belong to a return still open on another screen. That other screen then silently loses its work. Closing a screen should discard only its own unconfirmed rows and leave every other screen's rows in place.

Right now the close handler opens a connection and runs a delete on Tbl_BargashtJozei where TAEED=N'0'. Nothing limits it to the current return, so any unsaved part from another open return screen goes too. Confirmed rows survive, and failures are swallowed so the form always closes. I want to keep those two behaviours. I'll narrow the delete by ShomareFactorBargashti and pass Txt_ShomareFactorBargasht.Text as a parameter rather than splicing it into the SQL. That text probably holds this screen's return number, but I should check that it is always filled before close.

In the test, before running the partial return, I insert an unconfirmed row with ShomareFactorBargashti '99999'. After this screen closes, I assert that exactly one such row still exists, then delete it so the existing stock and TAEED assertions are unaffected.